In the equilibrate routine of ControllerBase, every call that reports the step's completion casts ProtocolSubInstruction.Equilibrate to ProtocolSubInstruction. The value already has that type, so the cast does nothing. It clutters five call sites and makes readers wonder whether a conversion is meant or a type mismatch is being hidden. The calls should pass the enum value plainly. The messages ("Command Aborted" or an empty string), the -1 argument, the exceptions thrown and the control flow must stay exactly as they are. This is a readability cleanup only and must not change behavior.

RunEquilibrate reports the step's outcome through doControllerProtocolItemCompleted. It does this on the monitor-error path, after the agitator stops when a mix is aborted, after an aborted wait, after an aborted measurement, and once at the end with an empty message when fromProtocol is true. Each call writes the first argument as (ProtocolSubInstruction)ProtocolSubInstruction.Equilibrate. Because the member already belongs to ProtocolSubInstruction, the cast is an identity conversion. It probably dates from a time when the parameter type or enum differed, but nothing now requires it. Its only effect is to suggest a conversion that does not happen.

I will drop the cast at all five sites and leave every other argument alone. One alternative is to add a helper that reports Equilibrate as aborted, since four of the calls pass the same "Command Aborted" and -1. I'm not doing that. The end-of-method call passes string.Empty instead, the surrounding comments tie each call to its specific exception, and folding them together would widen a trivial cleanup into a refactor. A using alias or a local variable for the enum value would not add anything either.

The edge case to rule out is overload resolution. If doControllerProtocolItemCompleted had an overload taking an int or some other enum, removing the cast could change which overload binds. With the cast being an identity conversion, the argument's static type is already ProtocolSubInstruction before and after, so binding cannot change. I will still check the method's declarations to be sure. No other file needs editing. Existing tests that check which sub-instruction and message are reported on the abort, error and success paths should pass unchanged. If one is missing, a test should assert that Equilibrate arrives with "Command Aborted" and -1 on abort, and with an empty message on normal completion.